The document-numbering helpers in the V10 Gecomaes layer do not compile. In three methods, the document type read from the entête is handed to GetIndiceOrga as a raw numeric value, but that method expects the TypeDocument enum. The same kind of missing-conversion errors show up across the other version helpers. The goal is a clean build with the counter-column lookup working exactly as intended.

In each of the three places, `type` comes out of the header as a plain numeric field, most likely a short from the entity, next to `domaine` and `provenance`. Those two are already cast inline to DomaineDocument and ProvenanceDocument when GetIndiceOrga is called. `docType` is just `var docType = type;`, so it stays numeric. C# has no implicit conversion from a numeric type to an enum, and the call fails to compile.

The smallest fix is to cast where `docType` is declared, with `(TypeDocument)type`. That keeps the existing local, so every later use gets the enum. I could instead cast inline as the other two arguments do, but only if nothing else in these methods reads `docType` as a number. I should check that before choosing. Any other uses of `docType` further down, for example in the GetByWhere parameters or the piece formatting, need a look to confirm they accept the enum. The cast does not check the value. An unmapped type gives index 0 from GetIndiceOrga, which makes the column -1. That behaviour is already described and stays unchanged.

The sibling helpers have the same narrowing and enum issues. These include the Int16 for DL_NoRef, the int decimal counts passed to Math.Round, and reading TypeDocument through LigneDocument, and they get matching explicit casts. A test should check that a sales invoice maps to the column given by GetIndiceOrga minus one.